The lab observation find control still relies on the data-access layer (Neo.Core.DataAccess) for its observation type. The client UI should take such definitions from the business-object layer instead, while the control keeps showing only lab observations.

Today, when the control is not driven from the find base (fromControlFindBase is false), it appends an ObservationTypeID condition equal to (short)ObservationType.Lab. That enum probably reaches this file through the Neo.Core.DataAccess import, which is the only reason the file depends on that namespace. The business-object layer has an equivalent constant, ListObservation.ObservationTypeIDs.Lab. Using it lets me drop the data-access import and add cyviRix.Prm.BusinessObject, rather than keeping a data-layer reference in UI code. The sibling drug find control gets the same treatment: its nameof references move to ListMedicationStateScheduled.

The main risk is a silent change in behaviour. I need to confirm that ObservationTypeIDs.Lab has the same numeric value as the old enum member and still fits the short cast, or the filter would quietly match other rows. The fromControlFindBase path stays the same. A test should pin down two things: when fromControlFindBase is false, the qualifier carries ObservationTypeID equal to the lab value; when it is true, no such condition is added. Other UI files still importing Neo.Core.DataAccess need a look.